After login, the app's shell appears before the user's role permissions are loaded. Its first tab can open while the permission dictionary is empty or stale from a previous session. Permissions should be fully loaded before the shell shows, so the first page sees the right permissions.

Right now the login path sets App.IsUserLoggedIn and immediately assigns a new AppShell to Application.Current.MainPage. Only after that does it await the RoleFuncAuth list and rebuild Funcs. The shell's first tab is probably created as soon as MainPage is set. If that page reads Funcs, it finds the dictionary still holding the previous login's entries, or whatever Funcs held before the first login, because Funcs is only replaced after the await. The shell has to be created after Funcs is populated. It also still has to come before the tab-visibility code further down, since that code relies on Shell.Current resolving to this AppShell.

So I am moving the MainPage assignment between the Funcs loop and the tab lookup, and I am not reordering anything else. There is one side effect. When a FuncId comes back twice, Add throws, and the alert now fires before any shell is shown. The existing comment says the tabs are left as declared, which is no longer accurate, so it needs rewording. A test should check that Funcs is fully populated when the first tab page loads, and that a duplicate FuncId produces the alert without showing the shell.